In the coin refill test, the refill interval is kept in a constant called `hour`. Its value is 60, and the test's own comment says that is one minute of server time, counted in seconds. Every assertion about the countdown and the grant times is written in terms of this misleading name. That makes the test hard to read and easy to get wrong when someone changes it. I want the name to say what the value is, the length of one refill interval, with no change to what the test checks. A related test file has a similarly confusing alias that needs the same kind of clean-up.

The refill test sets the server time to a fixed start, initializes `freemiumModel`, and checks the refill countdown and coin grants. It uses two constants, `start` and `hour`. `hour` is 60, and the comment just above it says one "coin_refill" grant is made each minute and that server time is in seconds. So `hour` holds one minute. Expressions such as `clockStart + hour * 5 / 2` read as two and a half hours, while the comments talk about intervals. A reader has to reconcile the two every time.

I could rename it to `minute`, but that ties the test to the manifest's current cadence. What the assertions really mean is "one refill interval": a third of the interval left, two and a half intervals giving two grants, three more intervals passing the 100 threshold. The comments already use "interval", so `interval` makes the code and prose agree. It also stays correct if the manifest's period changes later and only the value is updated.

This is a rename only. The value stays 60 and every expression keeps the same arithmetic. That covers `interval / 3`, `interval - interval / 3`, `interval * 5 / 2`, `interval * 3`, and the final step off `lastRefillTime`. Integer division truncates exactly as before. The expected coin amounts of 50 and 100 and the `IsRefillActive` checks do not change. I need to catch every use in this test so that no `hour` is left behind to fail the build. The test's behaviour is the proof: it should pass unchanged.

In the same pass, the challenge tests alias `Jalnodor.Host.Player` as `Tap`, which produces calls like `Tap.Tap(...)`. I'll rename that alias to `HostPlayer` and update its call sites. The lines that already write the full `Jalnodor.Host.Player.Tap` name can stay as they are.